The C# binding for the Zenteza SDK's `ZentezaPub` class has no way to register an event listener. The Java class has a static `setEventListener` that takes a `ZentezaPub.EventListener`, but .NET callers cannot reach it. Without it, apps cannot react to SDK events such as ad or video lifecycle callbacks. Expose it as a static `SetEventListener` that accepts the listener interface.

The binding class already declares a static `id_setEventListener_Lcom_zenteza_sdk_ZentezaPub_EventListener_` field for the method ID, but no method uses it. The Java `setEventListener` is therefore declared on the C# side yet unreachable. Static members such as `IsVideoAvailable` follow a pattern: resolve the method ID lazily, then call through `JNIEnv`. Several other binding classes in the project are getting the same fix, where a cached ID exists but its wrapper is missing.

I'll add a public static `SetEventListener` taking `ZentezaPub.IEventListener`, registered with the signature `(Lcom/zenteza/sdk/ZentezaPub$EventListener;)V`. On first use it caches the ID with `GetStaticMethodID` against `class_ref`. It packs the listener into a single `JValue` and calls `CallStaticVoidMethod`. Because the method is static there is no `ThresholdType` or virtual dispatch branch, and no connector name, unlike the instance virtuals elsewhere. A null listener passes through as a null reference, so the Java side decides what null means. A test should confirm that a managed `IEventListener` passed in receives events raised by the Java SDK.